Restoring default indicators from the candle navigator only saves the new indicator set when the nearest parent is the concrete ChartGridWidget. Other chart-set containers never receive the updated CandleIndicator. The save should reach whatever chart set hosts the navigator.

ReStoreDefaultIndicators takes the new candle indicator set. Before the charts are rebuilt, it finds the nearest parent of this._candle_navi with get_nearest_parent_with_type<ChartGridWidget> and, if one is found, assigns CandleIndicator on it. Because the lookup is tied to the concrete grid class, any other chart set that hosts the navigator is skipped: the null check simply drops the assignment, and the change is lost. The code comments name only the concrete ChartGridWidget, not an IQuotationChartSet abstraction that the grid goes through. So I'll search for the nearest parent implementing that interface rather than the class. That keeps one generic lookup and avoids special-casing each container type.

CandleIndicator must be settable through IQuotationChartSet, and any other members used on parentGrid further down this method need to exist on the interface too. I still need to check both. The null path stays the same. A test should place the navigator under a non-grid chart set and check that CandleIndicator is updated there. A second test should check that ChartGridWidget still receives it.